The formula for what is still open on a purchase order line is written out twice. One copy fills in the default amount when a material is added to a receive order. The other fills in the lines of a new receive order built from a PO. The two copies could drift apart. I want a single definition that both places use, with no change in behaviour.

Two places compute the open amount of a PO line with the same expression. One sets material.AddAmount when a scanned material matches a PO line. The other sets line.Amount when a receive order is built from poID. The expression multiplies the line's Amount by UnitSmallAmount, subtracts ReceivedSmallAmount(DocDetailID, 0), and divides back by UnitSmallAmount. That gives the result in the line's own unit. If someone later changes how received quantities count, for example by excluding cancelled ROs, they must remember to edit both copies.

I'll add a private OpenAmount(poLine) next to POLines, since it expects rows shaped like POLines returns them, with UnitSmallAmount joined in. Both callers will switch to it and keep their own "> 0" checks. A zero UnitSmallAmount would still divide by zero, exactly as it does today. The existing tests for partial then full receipt, where the second RO gets the 6 still open, should keep passing unchanged. The repeated Status helpers in the test classes are probably being merged into a shared DocumentStatus function at the same time.